In the editor, buildings without a housing appearance component can break the chimney-smoke placement. They should fall back to the default spout near the top-left of their bounds instead of treating a missing component as present. This should behave the same in editor and player builds.

The smoke origin starts at a default spout computed from bounds, and it should be replaced by housing.Chimney only when the building actually has a HousingAppearance2D. Right now the check is a C# property pattern on the result of GetComponent. That pattern is a plain reference test and skips Unity's overloaded null comparison. In the editor, GetComponent for a missing component can return a placeholder object that Unity treats as null but C# does not. The pattern then probably matches, and reading Chimney throws instead of keeping the default. A destroyed component would slip past the same way.

I'll switch to TryGetComponent with an out variable. It returns false when the component is missing, has no placeholder case, and avoids the editor allocation. An explicit `!= null` against Unity's operator would also work, but it is wordier. The default origin and the per-household offset stay as they are. A test should check that a building without HousingAppearance2D gets the default spout in edit mode, and that one with it gets its Chimney.